Asking the graph service for a chart title that doesn't exist, or for a pie chart or total without both dates, should give an empty result: no rows, or zero for the total counter. Instead these calls fail, so a bad title or missing dates breaks the dashboard request rather than simply showing nothing.

Each method first reads the graph row matching the title. When a row matches, the code that handles it probably closes that reader. When no row matches, the reader stays open, so the next cmd.ExecuteReader on the same connection likely fails because a reader is already active. My fix is to close the existing reader just before every later ExecuteReader. In GetPieChart and TotalCounter I use a null-conditional close, since the reader may not have been assigned on every path. A using block around the first read would mean reshaping every method, so a targeted close is the smaller change.

In the date-range branches, when either date is missing, no data query is ever set. Running the command anyway could fail or return the wrong rows. So in that case I return the empty data list, or intValue for TotalCounter, straight away. A test should call GetPieChart, GetTable, BarGraphFamily and TotalCounter with an unknown title, both with and without dates, and expect empty lists or zero.